Nothing tests the game's start-up settings path from end to end. MyGame.ini names a profile. The start then reads that profile from Profiles/, merges Default.ini into it and keeps GameSys.ini as a fallback. While running it writes the frame rate every half second, and it saves the profile on quit. A regression in any of these steps would go unnoticed. I want a test that runs the real start and checks each step, including what lands on disk after stopping.

The existing SettingsTests only work on an IniFile directly: reading values, changing them with the setters and checking what Save writes or declines to write. None of them runs the game's start, so profile lookup, merging and the fallback chain are untested. The fps write and the save on quit are untested too. I want one test that goes through GameStart in a TestEnv seeded with the repo's data files. On top of that data it writes a MyGame.ini naming the profile "Second" and a Profiles/Second.ini holding a Difficulty of 2. Using a non-default profile name makes sure the name really is read from MyGame.ini. After Run, the test checks several things on GameUtils.IniConfig. Its filename should end in Profiles/Second.ini. Difficulty should come from the profile. Display Width of 1280 and Game MaxPlayers of 1 should be reachable through lookups that pass false as the last argument, which probably reach the merged or fallback data. Those expected values depend on the repo data, so this step still needs a look at Default.ini and GameSys.ini.

For the frame rate, I fix EngineLoop.FixedFrameTime at 1/60 and run 70 frames. That is more than one second, so at least one half-second update has happened, and Intern Fps should read exactly "60.0". After Stop, I reopen the saved profile from env.Persistent as a fresh IniFile. It should still hold Difficulty 2 and also Network Port 4321. Port is not in Second.ini, so its presence proves the merged values are what get saved. The test file also needs the UnityEngine using directive for the engine-side types.